The picture-list and font-upload code carries a fair amount of dead weight. Several locals are computed but never read: split path pieces when files are added to the grid, a hex string built from the font number in two upload routines, and an unused CRC16 instance. There is also an empty try/catch and a loop variable that is only copied into another name. The compiler warns about these, and they make the upload logic harder to follow. Remove them without changing any behaviour.

When files are picked one by one, the loop that fills dgvPictureList splits each path on backslashes and then on underscores into itemstring and itembit. It then writes only nudTextCFont.Value and the full file name into the row, so both arrays are thrown away. The two upload routines each build num1 by converting the nudTextCFont value to hex, and neither reads it again. The else branch that waits on fontcheck creates a CRC16 that it never uses. After the early return that calls pn.Clear(), there is a try with an empty body and a catch that clears pn. That catch can never run, so it only misleads. In the folder branch, the foreach variable strfilename1 exists only to be copied into StrFile.

I'll delete each of these rather than try to put them to use. Nothing nearby suggests what the split parts or the hex string were meant for, and keeping them under a discard would only hide the warning. For the folder loop I'll name the foreach variable StrFile directly, so the body stays as it is. One thing to check is whether building a CRC16 has side effects, such as filling a lookup table other code depends on. If it does, dropping the instance could matter. I'd look at its constructor before deleting it. The Convert and Split calls have no side effects.

Since behaviour should not change, the existing manual flows are the test. Add files individually and by folder and confirm the numbering and paths in the grid. Then run both upload paths and confirm the chunking into datalist and the fontcheck wait behave as before. The build should also show fewer unused-variable warnings.